The MQL compatibility layer for imported indicators and experts exposes more than imported programs need, including Time[], Symbol(), a multi-argument Print, and an expert-side Bars. This breadth is hard to keep correct. Shrink it to what imported programs actually use, so that code relying on anything else fails to build instead of half-working.

Today MqlIndicator and MqlExpert each hide the SDK's Bars, Time and Symbol with MQL-style versions. Each also adds a Print(params object[]) that joins its arguments through MqlFunctions.MqlToString. MqlExpert also overrides OnBar only to call _mql.Enter(Mql4). The same breadth shows up in the neighbouring helpers: Mql4Prices, the MqlFunctions maths, array, iMA and tick functions, and the cTrader shims. Each of these is one more place that can drift from the platform's real behaviour. Probably most of it is exercised by nothing we import. So I am cutting the surface down rather than extending and testing every member.

On the indicator I keep only Bars, which still has to shadow the SDK's member, and I give it a doc comment. On the expert I drop the shadows entirely. I also drop the OnBar override: OnStart and OnTick still enter the MQL4 context before calling into the program, and OnBar now does whatever the base Robot does. I need to check whether anything else reads _mql.Time or depends on entering the context on a bar. A test should confirm that the imported sample indicators and experts still build and give the same output. It should also confirm that a program using Time[], Symbol() or Print with several arguments no longer builds, rather than silently binding to the SDK's members.